The administrator's workflow screen has several faults. Abolishing a case asks about linked purchase orders and rejects them before the reason dialog appears, so cancelling that dialog still leaves the orders rejected. Windows opened from this screen do not pass their notifications or refresh requests back to the host. The company picker is titled "流程类别" instead of "公司名称". The no-selection warning has a typo ("为" for "未"). The integer-input check treats every exception as bad input. Cancelling an abolish should change nothing, and the messages and titles should be correct.

The abolish handler works in a bad order. After its early checks it walks `cfrmAdmin_WFList` to find the selected workflow. It may ask whether the linked purchase orders should also be handled, and if the answer is yes it calls `PurchaseApply.RejectFlow` for each `BUS_PurchaseOrders` mapping. Only then does it open `frmReviewIdea` to collect the reason, and only when that dialog returns OK does it build the escaped reason and abolish the case. So a user who backs out at the reason dialog has already rejected the orders, while the case itself stays alive. The comments beside that code describe exactly this, which shows the behaviour is known rather than an accident of reading.

The fix I want is to ask for the reason first. I open `frmReviewIdea` before the loop and return at once unless it gives OK. The later block then runs without a condition, and its braces are left as a plain scope. I prefer this to keeping the dialog where it is and undoing the rejections on cancel. There is no visible inverse of `RejectFlow`, and collecting input before making side effects is simpler. The "answer No only skips the orders" path still breaks out of the loop, and the case is abolished below it, so the comments need rewording to match the new order. One edge case to note: the orders question now comes after the reason has been entered. Answering No still abolishes the case, which matches what that prompt already meant.

Next, the child window opened from the grid (`wf`) gets `OrdersList`, `ValidatedRights` and `GetProductRighsts` wired up, but not its `SendAdminInfo` or `SendInfo` events. Whatever the child raises after an action therefore goes nowhere. I will hook `SendAdminInfo` to `Host.SendAdminInfo` and `SendInfo` to `Host.Refurbish`. I still need to confirm that both members exist on `Host` with matching delegate signatures, since the new `admin` entry point wires other events to `Host` in the same way.

The smaller items are text fixes. The company search opens `frmQueryMerchandise` with the caption "流程类别", which is a copy of the category search. It should say "公司名称", and the same mistake sits in another form that I am fixing alongside. The "为选中任何列!" warning appears in three handlers and becomes "未选中任何列!" in all of them.

The integer-input handler uses a bare `catch` and reports every failure as "输入的不是整数!". That also hides database errors or anything thrown by `Refurbish` inside the try. I will narrow it to `FormatException` and `OverflowException`, which are what a bad integer parse throws. Other exceptions will then go up the stack. Whether an enclosing handler there shows them sensibly still needs a look before I rely on it.

A test should cover four things. First, cancelling the reason dialog during an abolish leaves the workflow and its purchase orders exactly as they were. Second, confirming with Yes rejects the orders and abolishes the case. Third, confirming with No abolishes the case without touching the orders. Fourth, a non-numeric or out-of-range input shows the integer message, while a failure after a successful parse is not mislabelled as bad input. It is also worth a manual check that an action taken in the child workflow window now refreshes the admin grid and reaches the admin notification path.